The environment-sound fade test builds its own trigger zone and fade by hand, so it only checks that hand-made setup and not how the fade really behaves in the shipped level. The test should run on the real Level 2 content. It should also confirm that partway through the fade the two environment sounds sit at the expected in-between volumes.

Right now EnvironmentFadeUsesEachSoundsRate calls Start(), builds a zone at -2 with Zone, and attaches a SwitchableSoundfade between AUDIO_ENVIRONMENT_1 and AUDIO_ENVIRONMENT_2. It then sets the resolution and the fade-in and fade-out values itself and walks the boy left into the zone. That only shows that code works with values the test picked. The other test files are moving to Start(Scenes.Level2) plus PlaceBoy, so I'll follow them. I start in Level 2, place the boy at 57.5, walk right for 10 frames, and idle for 10.

The old test only checked the final state, so I'm adding a mid-fade check. At that point environment 1 should read 0.6 and environment 2 should read 0.4, to two places. Both numbers depend on the level's own fade settings, and I still need to confirm them there. After another 40 frames the existing asserts stay as they are. Environment 1 must have stopped playing, and CurrentPlayingEnv must be environment 2.